The watermark text box loses what the user typed. Typing a password, moving to another control and coming back wipes the entry. Clearing the box while it has focus also brings the grey watermark straight back. Typed text should survive focus changes. The watermark should appear only when the box is left empty and disappear when the user enters it.

Right now `OnEnter` clears `Text` whenever it is non-empty, so real user input is treated as if it were the watermark and thrown away. `OnTextChanged` puts the watermark and its grey colour back whenever the text becomes empty, with no regard to focus. Even the clearing that `OnEnter` does fires `OnTextChanged`, which sees empty text and restores the watermark at once. The net effect is that a focused box can never simply be empty.

I'll add an `_entered` flag. `OnEnter` sets it, `OnLeave` clears it before its own empty check, and `OnTextChanged` refills the watermark only when the box is not entered. `OnEnter` should clear the text only when it equals `_watermark`, so typed text stays. One limitation remains: a user value that happens to equal the watermark string would still be cleared on enter. The test should pin down the whole cycle. Typed text survives leaving and re-entering. Emptying the box while focused leaves it empty. Leaving it empty shows the watermark. Entering again clears the watermark.